When the user pages quickly through the Kakao friends list, a reply to an earlier page request can land while a newer request is still pending. The list then shows the wrong page, or the loading overlay stays open. The panel should only render the reply to the latest request. A failed request should not leave later pages stuck waiting.

Right now GetKakaoFriendsList clears m_jsFriendsList, calls FriendsList with offset currentPage * divide and length divide, then spins until SetFriendsList stores anything non-null. That loop can't tell which request a reply belongs to. If two requests overlap, the first reply to arrive ends both waits, and SetList can run with stale page data. I'll count outstanding requests in the panel. Each call to GetKakaoFriendsList increments the counter, and each SetFriendsList call decrements it, never going below zero. The wait loop keeps spinning while the data is null or the counter is still positive, so only the reply to the last request gets rendered. I prefer this to tagging replies with a page number because the callback path probably doesn't carry the request's page back.

The weak spot is failures. If a failed request never reaches SetFriendsList, the counter never drops and the loop waits forever. So ILSKakaoManager's failure branch should call SetFriendsList(null) on the Friend panel when that panel exists. A test should fire two requests back to back and check that the second page's data is the one rendered. A second test should have one request fail and check that the following page still loads.